The walking-line curve method that lays out steps along a curve (given a step count, going and step height, and returning whether that succeeds) is called only `H`. Every stair calculation calls it, and the name says nothing about what it does, so the code is hard to read and review. It needs a descriptive name, with every caller updated and no change in stair behaviour.

Today the stair code calls `H` on its curves in two patterns. In one, `CenterCurve`, `LeftCurve` and `RightCurve` each get their own `CntSteps`, the staircase `Going` and a step height of 0.0, and the method returns false if any call fails. In the other, the left and right curves, and in the stair-math code the three walking lines, get `StairSteps - 1`, `Going` and `StepHeight`, and a failure throws `BaseArgumentException` with resource string 10504. The logic is fine. The problem is the opaque single-letter name, which is easy to confuse with other short members and invisible in searches. I'm renaming the method to `dAskAnzahlung` rather than adding a wrapper that forwards to `H`. A wrapper would leave two names for one operation and keep the unclear one alive.

Because this is a rename, every call site has to move at the same moment or the build breaks. That covers this file, the stair-math walking-line code, and probably other callers that I still need to find with a project-wide search. I also need to check whether anything else on that curve type is named `H`, such as an overload or a property, so I rename only the intended member. Arguments, the negated checks, the early `return false` and the thrown exception all stay exactly as they are. Existing stair-generation tests should still pass unchanged. They should pin down that a curve too short for the requested steps still fails the same way, including the 0.0 step-height case.